The triangle dormer page no longer gets stuck after a dormer without sections fails to load, but the trapezoidal, arc and eyebrow pages may still have the same problem. After one failed load they refuse every later update. They should recover and show the next valid dormer.

The triangle page already recovers: a failed load clears its guard instead of leaving the page refusing every update. The other wing pages probably have the same shape. For example, one page reads `_dormer.SecLeft.RoofCreases[0].Pitch` while `updatingDialogData` is set. If `SecLeft` or its creases are missing, that throws before `updatingDialogData = false` runs, and from then on the page answers every call as if an update were still running. I am putting each page's load and save branches in try/finally so the flag is reset on every path. A catch that hides the exception would be wrong, because the caller should still see the error.

The existing theory already builds `DormerShapeProperties` with no sections and then checks that a valid dormer appears in a named editor. I only need to add rows: `DormerTrapezPage` with "numGradient", `DormerArcPage` with "numHog" and `DormerEyebrowPage` with "numWidth". I still need to confirm that those editor field names exist on each page.